The CSV loading code labels its header rows backwards: the first row's variable is called the field names and the second the field types. The call then swaps the arguments back and adds a comment explaining it. Loading works, but the code is misleading and easy to break. The names should match the file layout, with loading behaving exactly as it does now.

Right now the loader puts stringLines[0] into fieldNames and stringLines[1] into fieldTypeNames. It then calls CreateDatas with fieldTypeNames first and fieldNames second. According to the comment, CreateDatas declares its parameters as (names, types). So row 1 already ends up as the names and row 0 as the types. The labels are simply inverted, and the swapped call hides it. I want row 0 bound to fieldTypeNames and row 1 to fieldNames, and the call to pass them in declared order. That lets me drop the apologetic comment. The effective arguments stay the same: row 1 goes in as names, row 0 as types, and the data lines still start at index 2.

I could instead reorder CreateDatas's parameters to match the misnamed call. That would touch its declaration and any other callers, which I would have to look at, and it still leaves the local names wrong. Fixing the locals is local and clearly behavior-neutral. The earlier guard that returns an empty list is untouched. A test should load a small CSV with a types row, then a names row, then data, and check that the resulting objects have the expected values. It would also be worth checking whether Save writes the header rows in the same order, so that a save and reload round trip still agrees.